In the zone tab's task grid, typing a new name into the Assignee or Work Type dropdown puts it into that column's list of choices while the edit is still in progress. A name should become a choice only once the edit is accepted, so abandoned entries don't linger in the dropdowns.

In the editing-combo handlers for ColName.Assignee and ColName.WorkType, when text changes I add newText to the editing comboBox's items, then to the DataGridViewComboBoxColumn's Items if it isn't there yet. That column step runs for free-typed text too, where comboBox.SelectedIndex is -1. So a name joins the column's shared list before the cell value is parsed or committed. If the user then cancels the edit, the name stays behind. It probably also gets there at a point where the grid hasn't validated the value.

My fix is to add to the column here only when SelectedIndex >= 0, meaning the text matches a real list item. Typed names are left to the parse step, which I still need to confirm adds them to column.Items. I'm keeping the comboBox.Items addition as it is, because the editing control needs it. Tests should cover two things. First, a typed-then-cancelled name is absent from column.Items. Second, a typed-then-committed name appears there exactly once, for both columns.